Nothing checks end to end that a utility line crossing a project tunnel line picks up that tunnel's settlement. A tunnel line built with the plan commands has a volume loss set in its stage properties. Running "Tunnel and drawdown settlements (project)" and then "Building, structure and utility damage" from the main window should give two results. The ground over the tunnel axis should settle by the Gaussian trough's maximum. The log should report the crossing line's largest settlement close to that value. Without a test, a break anywhere along this path would go unnoticed.

The damage command in FormMainNew already writes one log line per utility line result that has any points, skipping results with none. The line reads "name, stage n: largest settlement x, largest horizontal movement y". The name comes from Project3D.UtilityLines when the reference index is valid, and from the tag owner otherwise. The project settlement command fills MOD_BuildingDamage.GlobalSettlements3D, whose StageSettl(0).pointList holds the ground points with their vertical displacement DV. The gap is not in these pieces taken one at a time. It is that no test drives them together from the menu the way a user would.

I want the test to build the project the way the plan commands do. It starts from TestProjects.SandProject with SetDefault3D on the first design section. It adds a default TunnelSection. It makes a UtilityNetwork from a surface line along plan y at x 20, at elevation 80. The network's first item gets a stage property with 1 % volume loss from stage 0. A utility-type SubwayAlignment named "Utility 1" crosses it at y 20. Then the test clicks the two menu entries by their captions. Going through the window rather than calling the calculation routines directly matters, because the menu wiring and the log format are part of what the user sees.

The expected value should come from the closed form so the test explains itself. The default section has radius 3, and the tunnel lies 20 below the sand. The Gaussian trough gives Smax = 0.01·π·9 / (√(2π)·0.7197·20), which is about 0.784 cm after the factor of 100. Ground points within 0.5 of x = 20 should sit within 0.98 to 1.01 of Smax. That is tight, but it allows for the points not being exactly on the axis. The list must also be non-empty, or Assert.All would pass on nothing.

The utility line is sampled every 3 along its length, so its largest sampled settlement may fall a little short of the peak. For that value I allow 0.95 to 1.01 of Smax. I read the number from TXT_Anal_PRG with a regex on "Utility 1, stage 0: largest settlement (\S+),". I assert the match first, because a missing log line is itself a failure worth naming. The test should dispose of the form at the end, as the other tests in the class do.